When a receipt makes a material's average price non-terminating (for example 6 units at 2 followed by 8 units at 7, giving 68/14), the stored stock quantity, price and money can differ from the amounts in the stock log. Stock and log amounts should always agree, so end-date balance reports stay consistent.

Right now the stock row's @StockNum, @StockPrice and @StockMoney are built with the value-only SqlParameter constructor, so SqlClient infers type, precision and scale from each decimal. A division like 68/14 yields a decimal with many fractional digits, and the inferred precision and scale then change from one value to the next. SQL Server has to fit that into the column, which probably has a fixed four-decimal scale given how the report prints amounts. The log path probably stores its figures differently, so the two drift apart by a tiny fraction. I'd rather declare these three parameters as Decimal with Precision 18 and Scale 4 than round by hand in C#, because then every write uses the same shape whatever the value. I still need to check that the column really is decimal(18,4) and that the log insert uses the same shape. If either differs, the amounts will still disagree.

The test should repeat the 6@2 then 8@7 case. It should assert that the end-date balance becomes 18.0000, and that the report's table of discrepancies has no rows.